When a wrapped COM collection returns a plain IEnumerator, the items it yields come back unwrapped. The wrapper looks up the item type on the collection interface, where no such accessor exists. Enumerated elements should be wrapped with the collection's item interface, as indexed access already returns them.

The code handles a method whose return type is System.Collections.IEnumerator. It takes the item type from get_Current looked up on _ifcType, which is the wrapped collection interface. A collection interface normally exposes an indexer, not a Current property, so get_current is usually null and the enumerator goes back as-is. Callers then iterate raw objects instead of ComEnumerator-wrapped interfaces. The element type of a collection is most reliably given by its Item accessor. So I scan _ifcType.GetMethods() and take the first method named get_Item or Item. That covers both the property-getter form and a plain Item method as COM interop may present it.

I'm not using GetMethod("get_Item"), because an overloaded indexer would throw AmbiguousMatchException. The loop just takes the first match. If overloads have differing return types, the choice is arbitrary, and I'm accepting that. If no Item exists, or it returns a non-interface, the enumerator stays unwrapped as before. A test should pin down that enumerating a collection whose Item returns an interface yields wrapped elements, and that a collection without Item passes the enumerator through unchanged.